On the purchase-order page, two people building orders at the same time interfere with each other. The chosen product, supplier and employee, and the order in progress, are shared across everyone using the site. One buyer's selection or running total can end up in another buyer's order. Adding with a quantity but no product selected, or saving without opening an order, fails instead of telling the user what to do. Each user's order should stay separate, and these mistakes should produce a clear message on the page.

Right now the order page keeps idProducto, idProveedor and idEmpleado in static fields, so there is one value per application, not per user. The order and the selected product live in the application Cache under fixed keys such as "pedido" and "producto". So the last person to click overwrites everyone else's state. btnAgregar also writes the order back under "venta", which looks like a slip. If no product was chosen, BuscarProductoPorCodigo probably returns null and the code then reads producto.Id. If no order was opened, pedido is null when Detalle is touched.

I'm moving the ids into ViewState-backed properties so each rendered page keeps its own choices. The order and product move into Session. On a fresh GET I clear "pedido" from Session so a stale order doesn't carry over. Wherever the order or product may be missing, I set lblMensaje and return early. That uses "Ingrese un producto para agregarlo" for the product case and "Abra un pedido o pulse Nuevo" for the order case. The sales page gets the same guards, and the remaining Cache uses in the order page's later handlers still need a look.

The test file needs a concurrency test. Two users in the "compras" role open new orders. An almacenero creates Avena at 2 and Trigo at 3. Each user searches and selects their own product, then adds one unit. Each total must be 2.00 and 3.00 respectively, not mixed. After a plain GET, saving must show the "Abra un pedido" message. In Armar I also add a case that posts a quantity with no product and expects the product message, not a crash.